The engine handles a repository it cannot read in different ways depending on the call. getEnvironmentList and getObjectProperties raise a CATPPRCtrlError, but getDomain prints the exception and returns an empty array, so callers cannot tell "no domains" from "service failed". Such failures should surface as the engine's error everywhere. Separately, trace output written while a session token is registered should show only whether a token is present, never its value. The tests should pin down both behaviours.

The engine tests already cover a repository that cannot be read. After the repository file is deleted, getEnvironmentList fails with "get_env_error" and getObjectProperties fails with a message starting "getObject error repository data file". getDomain is the odd one out: the test asserts it returns an empty array, and its comment says failures are "wrapped, or swallowed where the engine does so." I am changing getDomain's catch so it rethrows as CATPPRCtrlError with "get_env_error", the same key getEnvironmentList uses. getTypes will get its own "get_type_error", and the other getObject overload will also wrap. So the getDomain assertion has to become an expected throw with that message id, and the comment should just say failures are wrapped. The adapter-"B" checks stay as they are: those are missing-token or missing-service paths, and they still return an empty list or throw MsgWebService_error.

The other half is tracing. Trace lines that involve the session token should state whether it is null, never print it. StoreSessionLogin gets the same treatment for its inputs. I want a test that registers an easily spotted token, "T-7", for adapter A and then turns tracing on, probably through the CATJSyTrace environment variable, with traces going to stderr.

The test captures Console.Error and calls getDocumentStream and expandObject, two paths that trace the token. It then asserts that "sessionToken null?=false" appears and that "T-7" does not. Stderr and the environment variable must be restored in a finally block so other tests are not affected, even if an engine call throws.